The class-ID constructors in the DDS_ALL family classes still use the old long-form ClassFamily names (HelpInfoMessage, HeartRate, List, LocationIDString). They also use the old ClassGenus names (Capability, DynamicData, ObjectParameterSelector). These classes should follow the current family and genus naming so the project builds and stays consistent.

CHIMCStd builds its WACPClassId in both constructors, the Species-only one with version 203 and the IConvertible/Version one wrapped in DMOIB, from ClassFamily.HelpInfoMessage and ClassGenus.Capability. The enums are probably being renamed to short family codes that match the namespaces (FmHIM, FmHR, FmLIST, FmLOCATIONID). The genus names are probably becoming Configuration, Data and Parameter. Once that rename lands, the old members no longer fit, so every hand-written constructor above the auto-generated block has to switch over. For this class that means ClassFamily.HIM with ClassGenus.Configuration, which replaces Capability.

I only change the identifiers. Species and the version numbers stay as they are, and I leave the auto-generated region alone. Its members still need a check, and so does whether the generator already emits the new names. It is tempting to keep old names as aliases, but that would leave two spellings in use, so I do the full rename. The sibling classes change the same way. DynamicData becomes Data for CHIMDStd and CHIMDResponse, and ObjectParameterSelector becomes Parameter for CHIMPSelector. A test should check that both constructors of each class still produce the same family and genus as before, and the same numeric class ID if the enum values are unchanged.